Decoding a recorded ValraVex event page should not depend on having processing information. An event info built with null should still walk the page and pick the right helper for each event. Combination efficiency arrives in the log as a percentage but should be read back as a fraction, so 85 % gives 0.85. Otherwise reports built from these values are off by a factor of 100. Both behaviours need tests.

A ValraVexEventInfo is constructed with processing information, and a consumer sets CurrentPage and calls MoveNext, reading the decoded event through Helper. I want a test that builds the info with null and feeds it a page made of a header for "Pump station 7", a back-on-track marker and a configuration event. The test should check that the first three helpers are MaidHeaderEventHelper, MaidBackOnTrackHelper and MaidConfigurationHelper, in that order. I compare only the first three so that any trailing entries from the page builder do not make the test fragile. If the null path currently throws or drops events, the decoder probably needs guarding wherever it reaches into the processing information. That still needs a look.

For efficiency, the combination info payload carries an index byte, a count byte, the CombinationEvent.Efficiency selector and a 24-bit float. I encode 85 and expect MaidCombinationInfoHelper.GetValue to return 0.85 within three decimals, because a 24-bit float loses precision. The scaling belongs in the helper and not in each caller, so every consumer sees a fraction. Other combination event kinds should keep their raw values. The test captures the last value seen, so it also fails if no combination helper is ever reached.